The averaging routine in the local diagnostics class is called `calculateAverages2`, and its running totals are named with a leading underscore, like `_totalSignal`. The underscore is this class's marker for instance fields such as `_averageSignal` and `_signalDataL`, so the method reads as if it writes object state when the totals are only temporaries. The "2" suffix suggests an older version exists that does not. I want the method and its totals named plainly, with no change in behaviour, so the code is easier to read.

Today `calculateAverages2` sums the signal and noise readings from `_signalDataL` and `_noiseDataL`, iterating over the count of `_signalDataL`. It sums the VSWR and current readings from `_vswrDataL` and `_currentDataL`, iterating over the count of `_vswrDataL`. It then divides each total by its own list's count and sets `_averageSNR` as signal minus noise. If `_signalDataL` is empty it skips the work, so the averages keep whatever `clearData` set. The accumulators `_totalSignal`, `_totalNoise`, `_totalVSWR` and `_totalCurrent` are locals, but the underscore makes them look like fields, and the "2" suffix is unclear.

I'll rename the method to `calculateAverages` and drop the underscore from the four locals. The only caller in this file is `update()`, so that call changes too. Before renaming, I need to search the project to confirm no other method in this class is already called `calculateAverages`. I also need to check whether anything else calls `calculateAverages2`. The method is private, so any other caller would have to be inside this class. I'm keeping this a pure rename. Other oddities stay out of scope: the early return checks only `_signalDataL`, the VSWR and current loops rely on the VSWR list's count, and the division is integer division.

A test should show that `update()` gives exactly the same averages as before. It should cover three cases: no packets received, a few packets, and values that truncate under integer division.